The invoice grid's event handlers wrap every use of `ultraGrid2` in an explicit cast, sometimes to `UltraGrid` and sometimes to `UltraGridBase`, often several times in one condition. This makes the validation, amount-calculation and label-filling logic hard to read and review, and hides which checks apply to which rows and columns. I want these references to read plainly as `ultraGrid2.ActiveRow`, `ultraGrid2.ActiveCell` and so on. Behaviour must not change: the same messages, cancellations, edit-mode re-entry, padding and calculations as today.

The handlers in this form validate new invoice rows and their lines. On leaving a cell they pad `NumFacture` to 12 characters, reject empty `Compte`, `DateFacture`, `CompteHt` and `CompteTva`, and run `ControleExistance` once a date is present. They call `CalculMontants` for the amount columns on band 1, set `ExerciceFacture` from the year of `DateFacture`, and fill `LibOpr` with "FN " plus the number and account name. The logic is simple. It is buried under `((UltraGrid)ultraGrid2)` and `((UltraGridBase)ultraGrid2)` at every access, and the two cast forms are mixed without pattern. It is unclear why the casts are there at all.

`ultraGrid2` is already passed directly, uncast, as the third argument to `CalculMontants`. So the field is probably declared as `UltraGrid`, which derives from `UltraGridBase`. If so, both casts are no-ops: an upcast to the base and a cast to the type the field already has. Before removing them I need to confirm the declared type of the field. If it turned out to be `UltraGridBase`, dropping the `UltraGrid` cast would break `ActiveCell` and `PerformAction`, which live on `UltraGrid`.

The one real risk is member hiding. If `UltraGrid` redeclared `ActiveRow` with `new` instead of inheriting it, the `UltraGridBase` cast would bind to a different member than the plain reference would. I need to check that `ActiveRow` comes from the base class. The same check covers the argument passed to `ControleExistance` and `CalculMontants`: the row type must stay the same so overload resolution is not affected. With those two points checked, the edit is purely syntactic and compiles to the same calls.

One alternative the code invites is caching `ultraGrid2.ActiveCell` or `ActiveRow` in a local at the top of each handler, since they are read so often. I am not doing that. The handlers call `Activate()` on other cells and `PerformAction(UltraGridAction.EnterEditMode)` between reads, and `ActiveCell.Value` is assigned and then read again. A cached local could point at a stale cell and quietly change which cell is validated or padded. Reading the property each time keeps today's evaluation order exactly.

Edge cases to keep intact include the null guards on `ActiveCell` in `BeforeRowUpdate` and in the `LibOpr` path, and on `ActiveRow` in `CmbCompteTva_RowSelected`. Those expressions keep their short-circuit order, so only the cast syntax around them changes. The `CompteHt` and `CompteTva` checks still read `Value`, not the edit text. `NumFacture` is still padded before the empty check, and the band index tests are untouched. Nothing outside this file should need to change. No signature changes, and no other code depends on the casts. The empty `catch` blocks around the label lookup are outside this cleanup and stay as they are.

A test should confirm that behaviour is the same as before. Leaving an empty `NumFacture`, `Compte` or `DateFacture` on a new row still shows its message, cancels, and returns to edit mode. A short number is stored left-padded to 12 characters. A duplicate number in the same year is refused once a date exists. Changing `CmbCompteTva` to a different rate still zeroes `MontantTva` and `MontantHt`. A row with an empty label gets the "FN …" text. Beyond that, a clean build is the main check, because it proves each member still resolves on the field's own type.